Several talk events stop working once the talk screen gets involved. These include the level-up talk, the setback-item talk and its prologue, the setback mini-game prologue, the fake setback-item talk and the tutorial talks. The screen checks for event types that don't match the events the rest of the game starts. As a result, tapping past the last line doesn't lead to the right next step, the wrong thumbnail (or none) fades in, and the dark shadow tint doesn't appear for the level-up talk. Each of these talks should tint, show its thumbnail and hand off to its next step correctly.

The talk controller branches on the current event type in three places. On setup, it tints ShadowImage white at 0.65 alpha for FEVER, and black at 0.7254902 alpha for one other event. On a tap, once touchCount exceeds TalksClassList.Count plus Config.MORE_NODE_COUNT, it decides what comes next: start another event, spawn a FadeScreenCanvas, or end the event and restore music. When a thumbnail arrives, it picks which of the tutorial, item, exam or character images receives the sprite and fades in. Every one of these branches compares EventManager.instance.EventTypeVal, or TutorialManager's, against a specific enum member through ToInt.

The trouble is that the members it checks are not the ones the game actually uses for these talks. The setback status screen starts SETBACK_ITEM_PROLOGUE after SETBACK_ITEM_STATUS, and the mini-game path starts SETBACK_MINI_GAME_PROLOGUE. Those two prologues should only fade out and show the character thumbnail. Here, though, SETBACK_ITEM_PROLOGUE is treated as the talk that moves on to SETBACK_ITEM_RESULT with the item thumbnail, and the prologue branch checks other names entirely. The same mismatch applies elsewhere:
- The level-up talk, which should unmute music and start LEVEL_UP_FADE_IN, is keyed as UNABLE_MINI_GAME.
- The tutorial talk is keyed as TUTORIAL_R_PLUS_ONE.
- The fake setback-item talk is keyed as EXTRA_POP_STUDENTS.
- The tutorial manager's mini-game step is keyed as THREE_PLUS_ONE.

The outcome is that these talks fall through to the wrong branch or to none.

I'll keep the existing else-if chains and only correct which members they name. The mapping becomes LEVEL_UP_TALK, SETBACK_ITEM_TALK, TUTORIAL, FAKE_SETBACK_ITEM_TALK, and the two SETBACK_*_PROLOGUE events, plus TutorialManager's MINI_GAME. Each branch's action stays as it is. I could turn this into a switch or a table from event to next step and image, which would remove the duplicated condition between the thumbnail setter and the fade routine. But that reshapes control flow at the same moment I'm fixing meaning, and the ToInt extensions already give a uniform way to compare both managers' enums against EventTypeVal. The comment above the setup reset also names the shadow-tinted events, so it has to follow.

Order matters because the chains are else-if. Once an EventManager branch above it matches, the TutorialManager MINI_GAME check is never reached. That check therefore only applies when none of the EventManager branches above it claim the event, and I need to keep it in that position. SETBACK_ITEM_TALK must now sit with FAKE_SETBACK_ITEM_TALK in both the sprite setter and the fade routine, so the item image is used consistently. The fade routine returns early if the chosen image is already enabled, so a second thumbnail call during the same talk must keep resolving to the same image. The touchCount threshold itself stays the same.

Elsewhere, other controllers are being moved to the same naming. The review check now uses FEVER_DIALOG_REVIEW, and the setback screen uses SETBACK_ITEM_STATUS. I still need to search the project for any remaining references to the old names and confirm that each new member exists on the enum with the meaning I'm assuming.

A test should drive each of these events through the host: start the event, tap until past the last talk node, then assert the follow-up. That means LEVEL_UP_TALK leads to LEVEL_UP_FADE_IN with music unmuted, and SETBACK_ITEM_TALK leads to SETBACK_ITEM_RESULT. FAKE_SETBACK_ITEM_TALK should end the event and play MAIN music, and the two prologues plus TUTORIAL should each spawn a FadeScreenCanvas. It should also check which thumbnail image receives the sprite for each event, and that the level-up talk gets the black shadow while FEVER keeps the white one.